Several small faults in the cake bazaar forms need fixing. Saving an order, a cake or a guest with nothing chosen in a required drop-down slips past the "kein gültiger …" checks and goes on as if a choice were made. After adding a new cake or guest, the list does not land on the new entry. Cakes with a quantity or price above 100 cannot be opened for editing at all. The modal dialogs are also never released after closing. Invalid input should be refused, new entries should be selected, and large values should load.

The validation of the order, cake and guest forms only rejects a drop-down when SelectedIndex equals 0, which is the placeholder entry. A ComboBox with no selection reports -1, so that state passes the check and the code goes on with a missing guest, cake, sort or Einrichtung. Changing each test to "<= 0" covers both the placeholder and the empty state without touching the messages. The same pattern sits in the main form's order check and in the cake and guest dialogs, so I change all four together.

In buttonKuchenNeu_Click and its guest counterpart I set the current ID to -1, show the dialog, then uncheck the filter checkbox and refresh. As the existing comment says, unchecking fires CheckedChanged, which resets the ID to 0 and refreshes, so whatever ID the dialog left behind, probably the new record's, is lost before the last refresh. Rather than change the CheckedChanged handler, which other paths rely on, I save aktKuchenID or aktGaesteID in a local before unchecking and put it back afterwards. If the box is already unchecked, no event fires and putting the value back changes nothing, so that case needs no special path. If the user cancels, the restored value is whatever the dialog left, probably still -1, and the refresh should cope with that as it did before.

The forms opened with ShowDialog are not disposed automatically when they close, so every open of KuchenWerte, GaesteWerte or KuchenBasarListe leaves a form behind. I call Dispose right after ShowDialog returns. This is safe here because nothing reads from the dialog afterwards; the results flow back through the main form's fields. A using block would also work, but the variables are declared elsewhere, so an explicit call keeps the change small.

In the cake dialog, both NumericUpDowns keep the default limit of 100, so loading a stored quantity or price above it throws. I raise Maximum in the designer code for both and drop the warning comment. Tests should check that a combo with no selection is rejected, that a new cake or guest ends up selected even with the filter on, and that a cake with a value above 100 opens.